The persistence serializer class in DravoTec.WinForms has several members with names that say nothing about their purpose. The culture accessor is called `h()`, a field called `file` actually holds the accumulated name prefix for prefixed objects, and `aStyle` is the helper serializer used to apply defaults to newly created objects. Maintainers and subclasses reading or extending this code are easily misled. These members should get names that describe what they do, behaviour should stay the same, and subclasses that call the culture accessor should keep working.

Right now `GetCurrentName()` returns a field called `file`. That field is not a file name. During deserialization, when an object has `ObjFlags.Prefixed`, the code saves the current value in a local `FileNameTmp`. It then sets the field to `path` if it was null, or appends `path` to it. After `o.Serialize(false, this)` it restores the saved value. So the field is a hierarchical name prefix, and I will rename it `namePrefix`, with the local becoming `savedPrefix`. `aStyle` is the lazily created `PersistSerializer(PersFlags.None)`. It is used to call `Serialize(false, ...)` on freshly created objects when not reading, and it is disposed in `Dispose()`. Since it applies defaults, `defaultsPersist` is the name that fits.

The protected culture accessor `h()` becomes `GetCulture()`. Because it is protected, derived classes depend on it. At least one XML-based subclass calls `base.h()` in a case-insensitive `string.Compare` of node names, and it has to be updated in the same change. I still need to search the rest of the project for other callers. I'm renaming outright rather than keeping `h()` as a forwarding alias, because a meaningless name left in place would keep being used.

This is a pure rename, so the save-and-restore of the prefix must stay exactly as it is. That includes the null check that picks assignment over concatenation, and the restore only under the `Prefixed` flag. A round-trip test of nested prefixed objects should give the same names before and after, and a subclass using the culture for name matching should still compile and match case-insensitively.